When a construction has no 項目, the 工区施工計 section of the printed breakdown does not total the lines: its level-1 rows are the lines themselves, yet only level-0 parent rows are summed. The printed direct cost should match the screen's total.

In the 工区施工計 case, the loop only acts on rows whose level in column 1 is 0. For those rows it records oyaRowCount, resets kojiKei and sums the child rows beneath. That fits when _HimokuAri is true. Without 項目, CalcDetail treats the level-1 rows as the lines, and there is probably no level-0 parent above them. So those amounts never reach kotaiPriKei, and column 3 is left unformatted. The print then disagrees with the 全体直工費 that the screen shows after an edit.

I split the branch on _HimokuAri. Without 項目, each level-1 row's amount is added to kotaiPriKei and written back with "#,##0". With 項目, the existing level-0 path stays as it is. Branching this way means I don't guess a fake parent row. A separate fix on the screen stops level-3 rows from being scaled by _TankaRitu twice. Tests should check that the 1工種 total follows an edit and is saved to Chokkohi, and that a 3工種 print scales each line only once.